The acceptance tests for section 16 (mass operations on UK records) have no test for mass change of UK information with prolongation (item 7.9). Nothing today checks that choosing one UK of a client in the mass-change form moves only that UK's end date to the new one and records a change entry keeping the former date, mode and change date. It also goes unchecked that the client's other UK stays as it was and that the saved protocol names only the UK that changed. I want an end-to-end test that pins all of this down.

The test class already has helpers for section 16. NewClient inserts a resident through RESIDENTS_INSERT and returns its id and name, and Insert calls stored procedures with named parameters. There is also a 16.8 test for the e-copy storage method that drives a form through ModalAnswers and reads the protocol back. Mass change of UK information, the 16.2 scenario, has no coverage, so a break in the prolongation path (the 8.8 basis radio button, the new end date, the change record) would go unnoticed.

I want one client with two UK records that differ only in number, both dated 01.02.2026 and ending 31.12.2026, created through UK_INSERT. Two records matter because the point is selectivity: the chosen one changes and the sibling does not. The form FrmPereofAllPS opens from mnuMassPereof_Click on the main window, and inside the ModalAnswers callback I fill it the way a user would. I check rbPEREOF_OSN_p8_8, set tbD_PS_MOD to gBaseDate and tbD_END_NEW to 31.12.2027, pick the client in cmbResidents, tick the chosen row in gridPS by matching the PS_ID cell, check rbNotChange, and then run btnPereof_Click.

The modal questions are the tricky part. ModalAnswers replies with a single Yes flag. Two confirmations come before the change and should get Yes. "Просмотреть протокол?" comes after and must get No, or the test would try to open a viewer. I could count message boxes, but that depends on their exact order and number. I would rather hook btnPereof.EnabledChanged, which probably fires when the button is disabled at the point the work starts, and flip Yes to False there. The hook then follows the form's own state, not a message count. That ordering is an assumption about the handler, so the comment should state it. If it proves wrong, the assertion on the collected texts will fail with all of them joined into the message, which makes it easy to diagnose.

The protocol file goes to gPathProtokol. I point that at a fresh temp folder so the test does not write into the real one or pick up old files, then restore it in Finally. Finally also closes the main window and deletes the folder. The file is read with Text.Encoding.Default, because the application probably writes it in the ANSI code page. I look for exactly one file matching "Протокол массового внесения изменений от *.txt".

For the database side, UK_INFO_SELECT_BY_ID returns several result sets. Table 0 holds the UK row, and table 3 appears to hold the change records. For the chosen UK, D_END must become 31.12.2027, and there must be exactly one change row with PRIZ_PEREOF "2", D_PS_MOD equal to gBaseDate's date, and D_END_PREV equal to 31.12.2026. For the kept UK, D_END stays 31.12.2026 and table 3 is empty. I compare D_PS_MOD by .Date in case a time part is stored. @BANK_ID is passed as 1, which I assume matches the test database.

On the UI side, the summary text "Внесены изменения в 1 из 1 УК." must be among the answered message texts. "1 из 1" shows that only the selected row counted. Finally, the protocol must contain 26020021/1481/0000/2/1 and must not contain 26020022/1481/0000/2/1. No production code should need to change; this is coverage only.